The RSA encrypt methods, both sync and async and for both string and byte array input, accept data up to the full key size in bytes, which is 256 bytes at 2048 bits. OAEP padding takes part of that space, so input a little under that size passes the check and then fails inside the crypto provider with a less helpful error. For the async methods, that error appears only when the task is awaited. The up-front size check should match the real OAEP capacity so that oversized input gets the documented ArgumentOutOfRangeException right away.

Each of the four encrypt entry points first checks that PublicKey is set. It then compares the input size against KeySize / 8. The string overloads measure Encoding.GetByteCount(data) and the byte array overloads measure data.Length. Anything at or below KeySize / 8 passes, so at 2048 bits the limit is 256 bytes. The provider then probably encrypts with OAEP, which reserves 42 bytes of the modulus, so the real capacity at 2048 bits is 214 bytes. Input from 215 through 256 bytes gets past our guard and most likely fails inside RSACryptoServiceProvider. The async overloads hand the work to Task.Run, and the existing comment says provider errors only show up when the task is awaited. So for the same bad input, the caller gets a different exception, later.

I will change all four comparisons to KeySize / 8 - 42 and update the comments so they give 214 bytes at 2048 bits. I thought about catching the provider's exception and rethrowing it as ArgumentOutOfRangeException. That would still leave the async overloads failing late, and it would mix real provider failures in with size errors. Checking before any work keeps the existing exception type and message, and it keeps the async overloads throwing synchronously, as they already do for oversized input.

The 42 is only correct if the provider uses OAEP with SHA-1 padding. I still need to confirm how the provider's Encrypt call is set up. If it used a larger OAEP hash, the overhead would be bigger. The comparison stays a strict greater-than, so exactly 214 bytes is still accepted. For smaller key sizes the limit shrinks by the same fixed amount, so I should check which minimum KeySize the class allows and make sure the result stays positive. For string input the limit is still in encoded bytes, not characters, so multi-byte UTF-8 text hits it sooner, and the comment keeps saying so. The exception message text does not change.

Tests should cover each overload at the boundary: 214 bytes encrypts, and 215 bytes throws ArgumentOutOfRangeException. For the async overloads, the exception should be thrown when the method is called, not when the task is awaited. A string case made of multi-byte UTF-8 characters should show that the byte count, not the character length, decides the outcome. The empty-stream handling in VerifyHash is a separate fix and has its own test.